Stabbing weapons built from the weapon templates can't deliver a heart stab. The damager on a stab weapon has no point marking where a thrust reaches the heart, so driving a spear or similar weapon into an enemy's chest never triggers the heart-stab behaviour. Stab weapons should support it, and cut and blunt weapons should stay as they are.

Right now the template builds the root, grip, body, collider and damager the same way for every weapon. The return value of Damager(root, damage) is thrown away, so the DamagerRigidbody's heartStabPoint is never set. Probably the damager needs that transform to decide whether a stab has gone deep enough to hit the heart. I'll keep the damager the helper returns. When damage is DamageType.Stab, I'll add a child object called "HeartStabPoint" on the root and assign it. It sits on the z axis at length * 0.9f - 2f, which is 2 units behind where the tip is measured. Putting it behind the tip means a thrust has to go in a little before it counts, instead of firing on first contact. Other damage types leave the field null.

I'll also update the class summary to mention the stab point. A test should check that a stab weapon's damager has heartStabPoint set at that offset and that a cut weapon's damager does not. It's worth a look at how very short weapons behave, since the point could end up behind the grip.